The map-building code in this game-core class has names that don't say what they hold, and they make it hard to read. In AddLines, the line the road is positioned from is called testLine, and its index is initCnt. The revive check in the game-over timer keeps its result in cj. The wall pool is named as if it held lines, and CreateWall's local is called line. Please rename these so each says what it really is, and tidy the small factory helpers, with no change to how the game plays. Future changes to road placement and revive flow should be easier to review.

In AddLines, the loop counts i over the new lines and keeps the one where i equals addCnt / 2. That line's transform position sets the new Road's position, with _rightDirOffset or _leftDirOffset taken off in one branch, and its rotation sets the Road's rotation. So the saved line is the middle one of the batch. Yet the index is called initCnt, which reads like an initial count, and the line is called testLine, which reads like debug scaffolding. I'll rename them middleIndex and middleLine. I'll also fix the summary comment, which mentions testLine in its warning that addCnt must be at least 1. If addCnt is 0, the index is 0, but the loop probably never runs, so middleLine stays null and the later dereference fails. That warning is still true and should stay, just with the new name.

The game-over path schedules a one-second timer. It checks Param.inst.RandAdParams("isUseFH") and AdManager.IsLoadedRewardedVideo(), and if both hold it shows MainUI.inst.ShowFHDialog(). The comment above says this is the revive offer, so the result should be called canRevive, not cj. The condition and both branches stay exactly as they are. Only the local's name changes.

In the pool section, _wallLinePool holds Wall prefabs from "Prefabs/Wall" under the pool key "p_wallPool". Only the field name hints at lines. I'll rename it _wallPool, and call CreateWall's local wall instead of line. CreateWall still sets the parent to _transform before it returns. The pool key string stays as it is, since other code may look pools up by that name; that needs a check before touching it, and there is no reason to touch it here. CreateTree and CreateGround store the obtained component in a temporary (res, and the misspelled groud) and return it on the next line. Returning the expression directly is equal and shorter.

In the init code, _initPos is built from new Vector3(0f, 0f, 0f) minus _rightDirOffset times 15f. Vector3.zero is the same value and reads more clearly. The comment there already explains that AddLines uses this position when _lastLine is null.

I'm choosing renames over anything structural. I could pull the position/rotation logic into a helper, or guard against addCnt below 1. But either would change behaviour or widen the scope, and the goal is easier reading, not new logic. The fields and locals I'm renaming are private or local, so nothing outside this class should refer to them. I should still search the project for _wallLinePool in case of reflection or serialized references. It's a private non-serialized-looking pool field, so probably nothing binds to it.

Since behaviour must not change, the test to keep is simple. AddLines with addCnt of 1 and of several lines should still place the Road at the middle line's position, minus the correct direction offset in the offset branch. It should still copy that line's rotation. The revive dialog should show only when both the ad parameter and a loaded rewarded video are true. After map init, the first lines should start at fifteen right-diagonal steps back from the origin. Wall, tree and ground creation should still return pooled objects, with walls parented under this transform.